The garage tests in the vehicle suite no longer hold up against the current scene. The walking helper only heads north from the spawn, so it stops level with a garage or parked car but can end up well off to one side, too far to trigger it. The checks also treat any car found anywhere in the scene as the garage's car, which breaks once other cars exist, such as the runaway van on Market Street. The tests should bring the player right up to the place and judge only the car actually parked in the garage.

WalkNorthTo holds Vertical at 1 and polls in steps of 0.1 s, for at most 300 polls, until the player's z reaches place.z − 1.2. Then it releases the axis and waits a second. It never looks at x. That only works while the target sits roughly on the spawn's north line. The other suites are now adding Horizontal input to reach the raid start and the safe-house board, retiming the walk to the phone, and the swim and roof routes change direction. So the layout probably no longer puts things straight ahead. The garage door and the restore logic probably need the player within a short distance, and standing abreast of it is not enough.

I'll add a second leg after the north walk. The player presses Horizontal in the direction of Mathf.Sign(place.x) and polls the same way, with the same 300 cap, until |x − place.x| is at most 3. Then the axis is released. This assumes the spawn is near x = 0, which is probably true but is worth checking. If the player is already within 3, the loop exits at once. When place.x is exactly 0, Sign gives 1, and that is harmless for the same reason. The cap keeps a blocked walk from hanging the test. It will then fail on the assertion instead.

The second problem is the lookup. Object.FindObjectOfType<VehicleFindScript>() returns whichever car the engine happens to find first. The runaway van is now built as a ParkedPlayableCar, and other cars may carry the component too. So "no car in the garage" can wrongly fail, and "the car came back" can pick up the wrong vehicle's paint. I'll filter by flat (y-ignored) distance to GameScene.PlayerGaragePos, under 5, using the existing Flat helper.

The tests should pin two things. On foot with nothing saved, no car stands near the garage. With saved prefs, the car near the garage comes back with the saved paint and glass colour. No exceptions should be raised in either case. I'll use the helper in both places so the checks cannot drift apart.